The demo host now labels its profiler markers "parse" instead of "parsing" for the watermark, both snapshots and the comparison. The integration test still expects the old labels in the stub's log, so it no longer matches. The test should check the new labels so it keeps confirming that the profiler brackets the parsing step. The missing-stub test should keep setting the new domain's application base to the bare folder.

The first test runs example.exe on demo.anubis and bad.anubis, checks the printed module summaries, and then checks the tail of svlDNMVStub.log. That tail is startDataCollection, setWatermark, two makeSnapshot calls, makeSnapshotComparison and stopDataCollection. The host script now passes "parse", "before parse", "after parse" and "before → after parse". The test still expects the "parsing" forms, so the EndsWith assertion fails. I replace those four labels with the host's strings, exactly, including the arrow. The printed output assertion stays as it is. The lexer's new handling of backslash escapes in string literals and the Modifiers change to default probably do not affect this output, because demo.anubis and bad.anubis probably contain no escaped quotes and default is ModifierEnum.None if None is zero. I should check both before relying on the unchanged expectation.

The missing-stub test copies QuaroBex.dll into a "nostub" folder and expects DllNotFoundException when dnMemoryValidator.startDataCollection runs in a domain based there. It builds an AppDomainSetup through a target-typed new with ApplicationBase set. I switch to the CreateDomain overload that takes the application base path directly, with no relative search path and shadow copying off. This gives the same base folder with less setup. The test still pins down that, without the stub beside QuaroBex.dll, the call fails with DllNotFoundException.